Two request helpers misbehave in ways callers can't easily diagnose. First, a query value containing &, =, + or # should reach the server as a single value, not be split or cut off. Second, when the REST server can't be reached, callers should get an exception that carries the real transport error, not an unexplained crash.

In RestfulRequest.ExecuteRequest, the code takes restClient.Execute<ResponseMessage<TData>>(request).Data and immediately reads responseMessage.Success. When nothing answers, RestSharp leaves Data null, so the caller gets a NullReferenceException and the real cause is lost. I'll keep the whole IRestResponse. If Data is null, I'll throw an Exception built from response.ErrorMessage, with response.ErrorException as the inner exception. That matches the plain Exception the method already throws for a false Success, so callers catch a single type. This one check also covers a reply that arrives but can't be deserialized. For the query side, GetServiceResourceUrl probably joins values without escaping them. So "a&b=c+d#" turns into extra parameters, a space, or a fragment.

The tests need to pin both cases. For the query, the expected string is "?q=a%26b%3Dc%2Bd%23", with no key, so no Sign is added. The existing signed assertion with plain values must still pass unchanged. For the transport error, I'll point a RestfulRequest at 127.0.0.1 on a port from FreePort, so nothing is listening. I'll assert that the thrown Exception has a non-null InnerException. That proves the transport error is passed on rather than swallowed.